The static Sound class is hard to read. Its initialisation wraps each GameObject.Find(...).GetComponent(...) chain in extra parentheses before the `as` cast. Its locals have terse names such as RT, r, ps and gr that say nothing about what they hold. The same kind of noise (redundant casts and placeholder names) runs through several effect and character scripts. I'd like this cleaned up so the code reads like hand-maintained C#. It matters because people keep working in these files, and the unclear names slow down review and debugging. Behaviour must stay exactly the same.

Right now IniSound looks up a series of scene objects: SoundControl, CharacterReader, CharacterController, Main Camera and the Audio_* sources. For each one it fetches a component by type and converts it with `as`. The whole Find/GetComponent call sits inside an extra pair of parentheses. Since member access and invocation bind tighter than `as`, those parentheses change nothing. The rest of the class uses short names for locals: RT for the new AudioLoop entry in the loop-registration code, r in GetCharGroup, ps in UpdateFootstepsSwitch, and gr in the four PlayCharacter* methods. GetCharGroup also puts a plain array-field read in parentheses for no reason.

The problem is only readability; nothing is broken. Every one of these names makes the reader work out the meaning from how the variable is used. ps is the clearest case. It records whether FootSource was playing before the clip is swapped, so that Play can be called again after the swap. A name like wasPlaying says that directly. gr and r hold the index returned by GetCharGroup, so group fits both. RT is an AudioLoop being built up and added to LoopList, so loop is the natural name.

I'm keeping this to renames and removing redundant grouping, and not restructuring the code. The code suggests bigger cleanups. ps is set to default(bool) and reset to false right after it's checked. The Jump, Land and Slip methods repeat the same branch on ActiveBoostTime. I could fold those into a helper or drop the pointless reset. But that changes control flow in code that has no test around it, and the goal is a pass that can't change behaviour. So the `!(x <= 0)` comparisons, the 0.086f and 0.3f volumes, the 0.4f one-shot volume and the `length - 0.01f` loop length all stay as they are. I'm also not switching to generic GetComponent<T>() or replacing `as` with a hard cast. Either would change failure behaviour: `as` gives null, while a cast throws on a type mismatch.

The edge cases to watch are scoping and shadowing. group is local to each method and doesn't clash with any member of the static class. loop isn't a C# keyword, so it's a valid local name. In GetCharGroup the bounds check and the Debug.LogError("Sound Group Exeption.") fallback to 0 must stay word for word, misspelling included, because someone may be searching logs for that exact text.

The same treatment goes to the sibling scripts that share this style. In Core_CharacterSubSc the UnityEngine.Object casts inside the null checks can go, because Unity's implicit bool conversion on MonoBehaviour fields already does the same check. The same file also has (GameObject) casts on the result of Find, which already returns a GameObject, and (Texture) casts on the arguments to SetTexture. ShieldFx and SuperRunFx have ((Component)this).transform casts, which can be plain transform, and num-style locals, which get names like shieldScale, i and trailFactor. The typed casts on GetComponent(typeof(...)) have to stay, because that overload returns Component. Any other scripts with the same pattern probably need the same look.

No test can really tell the before and after apart. What matters is that the project still compiles and a play session behaves the same. Footsteps should switch between the normal and morph clips at the right volumes, and keep playing across the switch if they were playing before. Jump, land, slip and morph one-shots should still choose from the active character's sound group. An out-of-range SoundGroup should still log the same error and fall back to group 0.